The BTLX export has two problems. First, when the "print members positions" setting is off, every mark on a plate is dropped, including stud markings. Studs should still get their marks so that the installer knows where to place them. Only the non-stud position marks should depend on that setting. Second, the side-laps flag on the exported processing comes out inverted. A non-zero side-lap depth is written as not limited, and a zero depth is written as limited. This produces wrong machining data for the CNC.

In the marking branch, the code sets the mark to null whenever PrintMembersPositions is false on the common naming rule. That check takes no account of what the face curve represents. As a result, a stud gets its mark cleared the same way an ordinary member position does. I want to keep stud marks regardless of the setting. A curve counts as a stud if its beam element passes IsStudByContainsOrEmptyUsage or if its MarkType is MarkingInfoType.Stud. Both Beam and E can be null, so I use null-conditional access and compare the result with true. That way a missing beam falls back to the MarkType test instead of throwing. I am leaving the earlier branch that nulls the mark unchanged. Putting the stud exclusion into this same else-if keeps the order of evaluation intact. I probably need to check whether any later code assumes stud marks are already absent when positions are turned off.

For the processing that includes side laps, DepthSideLapsSpecified is already false when P03 equals zero, which is correct. SideLapsLimited, however, is yes in that same case. That contradicts it: a depth that is zero and unspecified is reported as limited. I am swapping the two values so that zero gives no and a non-zero depth gives yes, which matches the specified flag.

Tests should cover several cases with positions turned off: a stud beam keeps its mark, a curve with MarkType Stud and a null beam keeps its mark, and a plain member still loses its mark. For side laps, one test should check that P03 equal to zero gives no with the depth unspecified, and another that a positive P03 gives yes with the depth specified.